Requesting a page beyond the batch of notices or VOC cases held in memory can return stale or wrong items instead of signalling that the page is not cached. Pages outside the cached batch should never be served from it, so the list is fetched fresh.

In VOCData.GetRange, the branch that returns DataRange.Before checks only whether startItemNo is greater than start. A start position past the end of vocItemList falls through to the final branch, so a later page could be treated as cached. I plan to compute the cached block's bounds from currentPage, pageSize and CACHE_PAGE_SIZE, and return DataRange.Before whenever start is below the block's first item or beyond the block's start plus vocItemList.Count. Comparing against the actual list length is better than comparing against a nominal block size, because a short final batch must still stop at its real last item. NoticeData probably needs the same kind of look.

While I am in this code, two related spots need fixing. Last-item detection should check whether an item exists at the next id, not compare against lastItemId. A null response from retrieveVocList should become an empty list. The test should pin four cases. A notice page past 25 cached items reports After and gives null. With 6 VOC cases, page 2 of size 5 returns only V6, and page 3 returns null.